Gems that sit tilted or rotated in a level spin around the wrong axis and wobble instead of turning cleanly about their own up, forward or right direction. Each gem should spin steadily about its chosen local axis, whatever its starting orientation.

In Update, GemRotaterScript calls transform.Rotate with transform.up, transform.forward or transform.right, depending on direction. Rotate without a Space argument treats the axis as local to the object. But those transform properties are world-space vectors, so the engine reads a world direction as a local one. A gem with no rotation looks fine because the two frames match. Once a gem is tilted, the axis is wrong, and it drifts as the gem turns, which causes the wobble.

I could keep the world vectors and pass Space.World, which gives the same result. The simpler fix is to use Vector3.up, Vector3.forward and Vector3.right and keep the default local space. Rotate then gets a true local axis, and the call stays as short as it is now. Unrotated gems behave the same as before. A test should place a gem tilted on some axis, let it spin for a while, and check that its chosen local axis keeps the same world direction.